Round tests need to check how a single resource block wears down as it is tapped. Today the only way to see a block's damage sprite is to read the whole board dump and pick out one cell. I want a test to read one block's cell text directly, in exactly the form the board dump uses. Tests should also be able to attach components with serialized fields the way the scene loader does.

Right now the board dump in `Scene` builds each cell inline. An enemy shows its `BlockType`. A resource shows its type followed by the name of the sprite in the private `_ResourceRender` field, read through a private `Get` helper that uses reflection with the `FIELDS` flags. Nothing outside the dump can produce that string. A tap-by-tap test would have to call `Show()` and parse one cell out of the grid, which is brittle. I'll move the formatting into a public static `Cell(BlockController)` and have the dump call it, so the dump and the tests read from one source. `Get` then has no other caller, so I'll drop it and read the field through the existing `Field(type, name)` helper. I still need to check that `Field` resolves non-public instance fields just as `Get` did with `FIELDS`.

The enemy branch must stay type-only, because enemies are never shown with a sprite. The test taps an iron block and takes characters 5 to 9 of "Iron(ironN)". It should pin down which tap moves the sprite from iron0 through iron3, and that the next tap collects the block and refills it. I'm also making `Add<T>` public. New tests probably want to attach components with named serialized fields exactly as the loader does, and its behaviour stays the same.